The forms call the database open/execute helpers with the dialog and end-of-program exception flags spelled many different ways: None, Non, PasAffMsgBox, AffMessageBox, Default, AFF_DIALOG_EXCEPTION_TRUE and others. Callers should express these two choices the same way everywhere, as a plain yes or no, so intent is obvious at each call site.

Here the two OuvrirBaseSqlServerADO calls pass EnumAffDialogException.None and EnumEndPrgException.None. The intent is plainly "no message box, don't end the program", which matches what other forms write as Non or PasAffMsgBox/PasFinPrg. Having several members that seem to mean the same thing makes readers guess, and the "Default" and "DoEndPrgEndProject" spellings hide whether a dialog appears at all. The enums are probably being reduced to Yes and No, so every caller has to move to those names.

For this file the mapping is direct: None becomes No on both arguments, in both places. I keep the other arguments (the 3, BaseGI) and the surrounding lookup logic as they are. The risk sits in the other forms, where members such as Default or EndPrgWithOkBase might have carried subtly different behaviour. That needs a look in LibraryBdd before collapsing them to Yes. A test should pin down that opening with No/No on an unreachable base neither shows a dialog nor exits.